Calling SetBuilding on a building model more than once keeps the earlier requirements and adds the template's requirements on top. Each call should leave the building with only the current template's requirements, so that reconfiguring or reusing a model does not pile up stale conditions.

SetBuilding calls Copy(model) and then sets bornSkill and clears unlockTiles. Copy clones the slot lists with CloneSlots and assigns protal. It then calls _relyAttribute.AddInfos with the source's attribute collection, but it never resets _relyAttribute first. So a second SetBuilding, or any repeated Copy, adds the new template's requirements to the old ones. The comment in SetBuilding even records this accumulation as the current behaviour.

I will have Copy assign a fresh AttributeModel to _relyAttribute before AddInfos, then update the comment to say the requirements are replaced. I prefer a new instance over clearing in place because I am not sure AttributeModel offers a clear. A new instance also means any caller that held the old _relyAttribute probably keeps the stale object, and I should check whether anything caches it. A test should call SetBuilding twice with different templates and assert that only the second template's requirements remain.